Temp and working file paths across the transport agent and scanning code are built by gluing a hard-coded backslash onto folder names. That ties the code to Windows separators and breaks or misbehaves when a configured folder already ends with a separator, or on a runtime whose separator is not a backslash. Paths should be built portably. Scanned message items should also be tagged with the current item type names for attachments and message bodies.

In this transport scanning file, the temporary message path is built as `m_set.tempFolder + @"\" + guidString`. If `tempFolder` already ends with a separator, this gives a doubled separator, and it hard-codes the Windows separator. `Path.Combine` handles both cases, so I'll use it here instead of adding my own trailing-separator check. The same pattern shows up elsewhere: data-file paths, the fqm assembly path, `LastIndexOf('\\')` used to strip file names off assembly locations, and manual `EndsWith("\\")` checks. Each of those should move to `Path.Combine` or `Path.DirectorySeparatorChar`. `IsPathInsideFolder` has to build its base with the same separator that `GetFullPath` returns, or its prefix comparison will fail.

Separately, the TNEF and MIME scanners set `sc.Type` to `FSMessageItem.Types.File` and `Types.Body`. These should be `Types.Attachment` and `Types.MessageBody`, which are probably the names the item-type enum and its consumers now expect. I still need to check that no remaining code refers to the old names.

A test should check two things. First, that a temp folder with and without a trailing separator produces a single separator before the GUID. Second, that MIME parts are typed as body or attachment correctly and TNEF attachments as OLE object or attachment.